The query-progress handler in the CQG adapter carries a stuttered name, ApiOnOnQueryProgress, which breaks the ApiOnX pattern the other handlers follow. It should be renamed so the event wiring reads consistently. Behaviour must stay exactly the same.

Right now the constructor subscribes ApiOnOnQueryProgress to _api.QueryProgress, and the detach code removes the same method from api.QueryProgress. Every other handler there follows the ApiOnX form: ApiOnAccountChanged, ApiOnOrderChanged, ApiOnInstrumentSubscribed. The doubled "On" looks like a leftover and hurts readability. In the other file I am renaming the method itself to ApiOnQueryProgress, and while I'm there I'm also tidying local names and dropping redundant String casts in the account-selection, price-formatting and DOM-update code. Both the += and the -= sites here must use the new name. If they don't, the build fails. If only one of them were changed, the other would still name a method that no longer exists and the build would fail.

The signature stays (CQGOrdersQuery, CQGError), so the delegate still matches and nothing changes at runtime. I still need to search the whole project for any other reference to the old name. A build check is enough to confirm this. A useful test would attach and then detach the adapter and check that QueryProgress no longer calls the handler.